Populating a NumericUpDown from a bound value is unreliable. With no decimal places, values beyond the Int32 range throw instead of being clamped, and non-integral values are converted rather than rounded in a controlled way. With decimal places, a value written with group separators is parsed as the wrong number, because each separator becomes a decimal point. Setting Value can also still fail if the final number falls outside the control's range. Bound values should always land inside the control's range, correctly parsed.

Right now, when DecimalPlaces is 0, the populator calls convertible.ToInt32 three times. It compares the result against Maximum and Minimum and assigns it. ToInt32 overflows for anything outside the Int32 range, so a large long or decimal throws instead of clamping to Maximum. I'll convert with ToDecimal and apply Decimal.Round instead. That keeps the full range a NumericUpDown can hold, and the comparisons work on the same rounded value that gets assigned. Decimal.Round uses banker's rounding, and I think that's fine here, but a test should pin down what 2.5 produces. In the decimal-places branch, the code replaces the culture's CurrencyGroupSeparator with the CurrencyDecimalSeparator before calling Decimal.Parse. So "1,234.5" in en-US becomes "1.234.5" and fails to parse or gives the wrong number. Stripping the group separator is the correct fix.

As a last guard, I'll clamp number between Minimum and Maximum right before assigning Value. Some path earlier in the method, probably the default or null handling above the branches, may still produce an out-of-range number, and the Value setter throws on that. The branch-level clamps become partly redundant, but I'll leave them. Tests should cover several cases: a long above Int32.MaxValue with a small Maximum, a fractional value with zero decimal places, a grouped string such as "1,234.56" with two decimal places, and a value below Minimum.